Several helper methods in the IQ_GT_Library sequence/question generator store a result in a local variable that exists only to be returned on the next line, or keep a boolean flag that is never changed and is returned at the end. Examples include the answer builder getAnswerFalse, the random step helpers, the KT uniqueness check, MakePrinme, MakeCom and IsPerfectSquare. This clutter makes it harder to see what each method returns. Please tidy these methods so they return their values directly, with no change to any result, random draw or signature.

Right now a run of small methods all follow the same pattern. Function_FLS01, the falling-step helper next to it, Funtion_FLS05, Funtion_FLS06, Make07 and Make08 each compute one expression into a local such as N2, n2 or gt and then return that local. getAnswerFalse sets dsKetQua to null, assigns the result of getMathFalseI to it, and returns it. IsPerfectSquare stores the squared rounded root in baBinh and compares it with number. KT, MakePrinme and MakeCom each declare a flag kt, never assign it again, and return it at the end after a loop that returns early on the interesting case.

Nothing here is a bug. The issue is readability. A reader who sees a flag declared at the top of a loop method expects it to be updated somewhere. Then they have to scan the whole body to learn it is really a constant true or false. The temporaries add lines but carry no meaning. Their names, such as gt and baBinh, are not more descriptive than the expressions they hold.

The plan is to return the expression directly in every case. For the flag methods, I replace the final return of kt with the literal it always held. KT and MakePrinme end in true, and MakeCom ends in false. For IsPerfectSquare I move the Math.Pow expression into the if condition and keep the if/return true/return false shape. I could collapse that to a single boolean return, or rewrite the prime and composite checks more thoroughly. But the goal is the smallest change that clearly keeps behavior the same, so the control flow stays as it is. In getAnswerFalse, vtDA must still be assigned from getArrVtDA before getMathFalseI is called. getMathFalseI reads vtDA, so that ordering has to stay.

Behavior is what I need to watch. Every numRandom.Next call keeps its exact bounds: n + 1 to n + 10, N - 10 to N, n to 100, and N to 100. Each call still happens exactly once per method call, so the random sequence that callers consume does not shift. The early returns inside the loops of KT, MakePrinme and MakeCom are untouched. The edge handling also stays as it is: MakePrinme returns false for 0 and 1, and MakeCom returns false below 2. Negative inputs to MakePrinme behave as before, because only the final constant return changes. The floating-point comparison in IsPerfectSquare runs in the same order, so its results cannot change.

The method signatures stay the same, including the ref parameters of getAnswerFalse. So callers elsewhere in the library need no edits, and nothing else has to change alongside this. Some of these helpers are private and others are public, but the public surface is identical either way.

For tests, I want to fix the observable results before and after. MakePrinme should be checked for 0, 1, 2, a small composite and a small prime. MakeCom should be checked for 0, 1, 2, 4 and a prime. IsPerfectSquare should be checked for 0, a perfect square and a near-square. KT should be checked with a list that contains the number and one that does not. With a seeded Random, the random helpers should produce the same sequence as the current code and stay within their bounds. The interleaved run generators are a good end-to-end check for that.